Three driving-lesson checks misbehave in the city game. If the car leaves the parking slot and drives back in, and then crashes enough to fail the level, the level can still be marked completed a few seconds later. Starting the parking level a second time doubles the damage handling, so one hit plays the hit sound twice. At junctions, a turn between sides 2 and -1 with the wrong blinker is accepted as a proper indication. Each of these misleads a learner about how they drove.

In the car controller, every entry into the parking box stores a fresh UpdateDist() coroutine in _checkParking and starts it, without stopping the one already running. A second entry leaves the first coroutine orphaned. Stopping the parking check after a crash probably only reaches the coroutine held in _checkParking, so the older one keeps measuring distance and can still show the completed panel. I will stop any existing _checkParking before replacing it. That is simpler than keeping a list of coroutines, because only one check should ever run. StartParkingLevel has the same kind of problem: it calls AddComponent<CollisionTriggerDetection>() on every start, and its own comment says these stack. I will destroy the existing component before adding the new one, so one collision is counted once.

For the junction, C# keeps the sign of the dividend in %. So with entry -1 and exit 2, (EntryValue - Value)%2 is -1, and with entry 2 and exit -1 it is 1. In both cases a wrong blinker matches the modulo rule and gets "proper indication". The special-case block only handles entry -1 with indicator 1. I will keep that pair out of the general rule by also requiring |EntryValue - Value| != 3. It then probably falls through to the bad-turn branch. I will also correct the comment there.

The tests should pin down three things. After two entries and a crash that fails the level, the completed panel stays off after running a few seconds. After a second StartParkingLevel, one collision plays CarHit exactly once. And two new junction cases expect m_bad_turn: entry -1, exit 2 with the left blinker, and bike entry 2, exit -1 with the right blinker.